This helper file in WiringSystem.Presentor.Helper no longer compiles. Several of its using directives point at namespaces that no file in the tree declares, among them ZenbeNex.Layout, WiringSystem.Presentor.Property, DataBaseAccess, Assembly, ConvexHullAlgorithm and LemonadeUndoEngine. Each one is a "namespace not found" error. The file should build again without losing the imports it does need, including a clear binding for the name UserAuthMgr, so work in the Presentor assembly can continue.

Right now the file imports a mix of real and missing namespaces. The real ones are WW.Cad.*, WiringSystem.Model.*, and Presentor's CompositeAction, Management, Tool and Report. The missing ones are ZenbeNex.Layout, WiringSystem.Presentor.Property, WiringSystem.Presentor.DataBaseAccess, WiringSystem.Presentor.Assembly, ConvexHullAlgorithm and LemonadeUndoEngine. No source file declares any of the missing ones, so each directive fails on its own. I don't delete these lines. I comment them out with the same note used across the other files, "(no file declares this namespace)", so anyone searching later can find the gap and restore the import if the namespace comes back. That matches what the sibling files in this pass do.

Dropping DataBaseAccess can change how UserAuthMgr resolves here, and it may also resolve ambiguously as things stand. I add a file-level alias, UserAuthMgr = WiringSystem.Presentor.Management.UserAuthMgr, so the simple name points at the Management one. Another file gets the same alias. Still to check: whether code here relied on types that actually lived in the dropped namespaces. Any such type will show up as an unresolved name, and I'll need to find it or declare it elsewhere. The check that matters is that the file compiles, with UserAuthMgr and the WW.Cad and Model types still resolving.